Old sale backups do not always get cleaned up. If any zip in the backup folder is not named in the yyyyMMdd_sale form, the cleanup stops at that file, and later old backups stay on disk. Files with unexpected names should be skipped and left alone, and cleanup should carry on for the rest.

Right now the cleanup loop over fileNames takes each file name without its extension, strips "_sale", and hands the rest to DateTime.ParseExact with "yyyyMMdd". A name in any other form makes ParseExact throw. According to the existing comment, a shared catch then ends the whole loop, so no file after that one is checked for the 30-day cutoff. I want to switch to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None, and `continue` when it fails. That leaves a badly named file in place and keeps the loop going. Wrapping each iteration in its own try/catch would also work, but it would also swallow failures from the delete itself, and using exceptions for an expected case like this is clumsy.

The age rule stays as it is: anything older than DateTime.Now.AddDays(-30) is deleted, whatever the purge day setting says. A test should put a badly named zip before several old, well-named ones and check that the old ones are deleted and the odd one is still there. It should also check that recent, well-named files are kept.